In NightWizard, the field that timestamps the foe's first close approach is misspelled as `starTime`, and its comments say "star time". It reads like something to do with stars, not a start time. Other timing fields in the project are being brought to one clear name. Behaviour must not change at all.

NightWizard keeps a float, `starTime`, which Start sets to -1. The movement update stamps it with Time.time the first time the car comes within 5 units, and sets foeState to 1 there. A later check moves foeState to 2 once `Time.time - starTime >= 5`, provided the stamp is not -1. The logic is fine. Only the name is wrong: it is a typo for "start", and the comments repeat it, which misleads anyone reading the code. A sibling item-card script uses `enterTime` for the same kind of moment, and it is moving to `startTime` too, so the projects end up with one consistent term.

I am renaming the field to `startTime` and fixing the comment text, without renaming it to something new. The field is private to the class, so every use is inside this file and there are no callers to update. I still need to check that no serialized or inspector reference depends on the old name. The -1 sentinel, the 5-unit distance and the 5-second delay all stay exactly as they are. Any test should confirm the same state transitions as before.